The Outlook add-in's main UI parts still pull in the shared UI library and the old document-model namespace. The add-in should stop depending on them and use its own language resources and services. This keeps the add-in building and consistent after the shared UI layer and old document models are moved out.

This file in the MainParts namespace imports Cyvanor.Pritenia.Shared.UI and Cyvanor.Pritenia.Outlook.AddIn.Model.DocModels. The same move is going on across the add-in. Another MainParts file drops those imports plus the document utilities namespace. The form region code swaps Shared.UI.Language.Language for the add-in's own Language and Shared.Data.NAVService for the Outlook.Service NAVService. The journalization item type now lives under Utilities.Journalization. Once those namespaces are cut loose, leftover using directives either fail to resolve or quietly bind to the wrong types, so I am removing them here too.

I only touch the usings in this file. I still need to check that nothing here uses a type from DocModels or Shared.UI, for example a language string or a model class, and if it does, point it at the add-in's equivalent. The Language namespace import stays. The real test is that the project compiles without the shared UI reference and that any user-facing messages here still come from the add-in's resources.